The HART decorators report a sequence's execution state inconsistently. This file marks every entry into a sequence step as "during recovering", even on a normal first call or resume. Other decorators use "running", "requesting" or "processing" for the same situation. Finished sequences are marked "done" here and differently elsewhere. Anything that watches the sequence context cannot tell reliably whether a sequence is still in progress or complete. Every decorator should report one common in-progress state and one common completed state, and these files should carry only the imports they actually use.

Each asynchronous sequence method in this decorator follows the same pattern. It throws ExecutionNotStartedException if the context has not been started. It then sets context.ExecutionState to SequenceExecutionState.DuringRecovering and restores its locals from the context stack when ExecutionPosition is greater than zero. When it reaches the end it sets the state to Done. The second method has extra exits. On a Ready result it executes and returns, and on a Busy status it does the same. Both exits set Done before returning. The error fallthrough logs "DecoratorWriteMapVectorHART open port response status" and executes Exception, and it also ends with Done.

The problem is the meaning of DuringRecovering. It is assigned on every entry, including the very first call with ExecutionPosition at zero. So the state claims recovery while the sequence is simply running. The comment above it, about error handling finishing execution and releasing memory, does not change that. The state field is written unconditionally. Other HART decorators write Running, Requesting or Processing at the same point, and one of them writes Processing at the end instead of a completion value. Across the project the same situation has four or five names, and consumers of the context cannot rely on any of them.

I am moving everything to two values, Executing while a step is in progress and Finished once the sequence has run to completion. The other option the code suggests is to keep each file's own vocabulary and map it centrally. That only keeps the drift alive and gives the reader of ExecutionState nothing dependable. The sibling decorators are being aligned on Executing in the same way, so this file has to follow. The old enum members are probably being retired. If they are, any file still using them stops compiling, which is a useful check that nothing is missed.

Edge cases sit in the early returns. The Ready branch and the Busy branch each return before the final assignment, and each sets the completion state itself. Both must become Finished, or those paths would still report the old value. The same goes for the Exception fallthrough, which reaches the end-of-method assignment. A sequence that yields partway through, waiting on a response, leaves the state at Executing from the entry assignment. That is the intended meaning. The context stack handling, the ExecutionPosition checks and the LIFO pop order are left alone.

While touching the file I am dropping the using directives for DataService, ExportService, Base.Attributes, Base.Interfaces and Base.Jobs. The same trimming applies to the sibling decorators. These look unused here, but I still need to confirm the project builds without them. The AsynchronousExecution namespaces stay, because SequenceContext and the exception come from there. Any code elsewhere that compares ExecutionState against the old names, such as schedulers or tests, still needs a look and must switch to Executing or Finished.

A test should drive each of the three sequences to completion and assert that the state is Finished. It should also stop one partway, after the first yield, and assert Executing. For the second method it should cover the Busy status and the Ready path separately, since they leave through their own returns, and confirm both end at Finished. Another case should check that an unexpected status leads to the Exception result and still ends at Finished.